The end-of-round code in the Level 10 game (and the matching code in the other level games) builds a throwaway list of the first two keys and declares a `tempKeys` variable that looks like a copy of `keys` but is the same list. Readers misjudge its behaviour. The code should state plainly what it does, without changing how round keys are recorded.

When the round ends and `world2CurrentLevel` equals `levelTen`, the code puts `keys[0]` and `keys[1]` into a new list. It assigns that list to `GeneralSettings.keysToRepeatLevelTen`. It then sets `tempKeys = keys`, removes the repeat keys from it, and appends whatever is left to `keysToNotRepeatLevelTen`. `List<string>` is a reference type, so `tempKeys` is only an alias. The removals shrink `keys` itself, and a comment is needed to warn about that. The name suggests a copy that does not exist. I am removing the alias and operating on `keys` directly, so the mutation is visible. The repeat list becomes a collection initializer.

I am deliberately not changing this into a real copy. Other code after this block may rely on `keys` having lost the two repeat entries, which still needs a check. The same holds for the sibling levels, which get the same alias removal, plus removal of the stray `; ;` in Level 8. A test should confirm the same results as before. The repeat list holds the first two keys, the exclusion list gains exactly the rest, and `keys` ends up without the repeats.